The renderer overrides in the chemistry rendering namespace name their input parameter `obj` in `ShouldRender` and `GetCanvasObjects`, even though the parameter is typed `Node`. The R-group logic item label renderer's XML docs also still document a parameter named `obj`. This is vague and inconsistent with what is actually passed in. The parameter should be called `node` across these renderers, with docs matching, so the code reads clearly and the overrides look alike. Behaviour must stay exactly the same.

Each renderer in this area overrides `ShouldRender(Node obj)` and `GetCanvasObjects(Node obj)`. They cast or type-test `obj` against their target type: `RgroupLogicItem`, `Sgroup`, `Atom`, `ChemText` or `Sequence`. Some also call `obj.GetStringProperty` or `obj.GetParent` directly. The name `obj` suggests a plain object, while the signature is really a `Node`. In the R-group logic item renderer the `<param name="obj">` tags document it the same way. I want the name to reflect the type, so I'm renaming it to `node` consistently. It's a pure rename. In C#, overriding doesn't require parameter names to match the base, so I don't strictly have to touch the abstract base. Still, the base declarations probably deserve a look so the naming lines up there too. Callers using named arguments (`obj:`) would break, so I should search for any.

In each body I have to catch every use, not just the first cast. The Sgroup renderer reads `TYPE` and `FIELDDESCRIPTION` through the parameter and calls `GetParent(HighlightInfo.OTYPE)` on it, so those calls move to `node` as well. The R-group logic item renderer's XML doc param tags must follow, or the compiler will warn about a mismatched param name. Since behaviour is unchanged, the existing rendering tests should pass unmodified. A clean build with no new doc warnings is the real check.